When a transfer hits a file that already exists and the Transfer settings say to ask, the question is not tied to the tab that started the transfer. It goes to whichever SFTP tab view registered a handler first, and from a dual-SFTP tab it may go to another tab's window or be skipped without asking. The dual tab's status line also reports how many entries were selected, not how many files were actually copied. Each tab should ask its own conflict questions, and the status should give the real number of copied files.

Today FileTransferViewModel holds one AskConflict property for everyone. SftpDocumentView fills it with `??=`, so the first view to load wins, and every later transfer, from any tab, asks through that view's window. DualSftpDocumentViewModel never supplies a handler, so its conflicts go to some unrelated tab, or, if no single-pane tab has loaded, the resolve step falls back to FileExistsAction.Skip without asking. The dual tab's status uses `entries.Count` from the selection, so a skipped or failed file, or a folder with many files, gives a wrong count.

The cause is that the asking is state on a shared service, not part of the request. I want the callback to travel with the work: EnqueueAsync takes an optional askConflict and stores it on each TransferItemViewModel, and the conflict step reads `item.AskConflict` instead of the service property. That also covers retries. RetryCommand calls Start on the same item, so the handler stays with it. The other option would be to keep a service-level property and swap it per call, but with several tabs running transfers at once that races, so I drop the property entirely. The handler lives on SftpDocumentBase, so both the single and the dual tab can expose one, and each view sets it to a shared static AskConflictAsync with itself as the owner.

For the count, EnqueueAsync returns an int. A single file returns 1 only if its state ends as TransferState.Done. A folder recurses over its children and sums the results of Task.WhenAll. The recursion must pass askConflict down, or files inside folders would fall back to Skip. Skipped files count as 0, which is the point. The dual tab then sums the results for each selected entry and formats DualSftp_Copied with that.

Around this, the single tab listens to Transfers.Finished and reloads the remote pane when a finished upload lands in the folder it shows. That way a retried upload appears without a manual refresh. Because the service is shared, the tab must unsubscribe in OnClosed, or a closed tab keeps reacting. SftpDocumentBase gains a Closed event raised from OnClosed, so windows a tab opened, such as the bookmark manager or the sync dialog, close with it. Both subclasses must call base.OnClosed so the event fires. How the docking code calls OnClosed still needs a look.

A test should set FileExistsAction to Ask, copy an existing file in the dual tab, answer the prompt shown on that tab's window with the non-primary choice, and check that the status reads zero copied. Other tests should close the tab and confirm that the bookmark and sync windows close too.